Several thin wrappers around the URWI2 driver calls, namely Initialize, Terminate and StayQuiet, declare a local, assign the driver's result to it, and then return it or drop it. This adds noise for no benefit. The wrappers should read as direct pass-throughs, with no change in behaviour.

Today Initialize stores the result of URWI2.UI2_Initialize in a local Int32 e and returns it. StayQuiet does the same with code and URWI2.UI2_StayQuiet. Terminate assigns URWI2.UI2_Terminate's result to e and never reads it. None of these locals does anything. The one in Terminate is worse than useless, because it hints that the result is handled when it isn't. I'll make Initialize and StayQuiet return the driver call directly, and have Terminate call the driver as a bare statement so that discarding the result is plain to see.

I'm keeping Terminate as void and not surfacing its status. That would change the public signature, and the existing comment already records that the caller cannot detect a failed disconnect. The companion StayQuiet wrapper, which passes hURW, gets the same cleanup so both stay consistent. Return values, arguments and call order are identical, so existing tests of the returned codes should pass unchanged. A test only needs to confirm that the driver's status is passed through unchanged.